The flag names that control how model properties are copied and persisted do not say what they do. In the copy code, the "Clone" flag actually means "leave out technical properties", "DeepReference" means "leave out non-synchronizable properties", and "Reference" means "leave out properties that are not loaded". The persistence mode that marks a property as stored and loadable is named "PerItem". Callers cannot tell from these names what a copy will contain or which properties load and unload. The names should state their effect, and copy, unload and load behaviour must not change.

In `CreateCopy` for `ModelValueProperty`, three booleans come from the copy mode. `copyIfNotTechnical` is the negation of the `Clone` flag, `copyIfSynchronizable` of `DeepReference`, and `copyIfLoaded` of `Reference`. `Unload` resets the value to `PropertyType.DefaultValue` only when the property is loaded and its persistence mode is `PerItem`. `EnsureLoaded` calls the serializer only when the mode is `PerItem`, the property is not `NeverCommitted`, and a serializer is set. None of this logic is wrong. The problem is that the names hide what the code does, so the fix is a rename that keeps behaviour exactly as it is.

I considered leaving the enum names alone and adding comments beside each use. That would have to be repeated in every property class and would still mislead callers. Renaming the members so each one states what it excludes fixes the meaning at the source. Doing that means every use has to change together: the reference, variant value and item property classes, `UpdateMode` in the item property's update path, `CompareMode`, the `PersistenceMode` check for lists, and the working-copy, copy, duplicate and stats options in the model item. The enum definitions themselves also change. I still need to check that their underlying numeric values stay the same, because any stored or combined values depend on them. The local `valueIsTechnical` is true when the property is not technical, so its name is unclear, but I am leaving it as it is here.

Tests should pin the existing behaviour under the new names. Each exclusion flag on its own, and combinations of them, should include or omit the expected properties. `Unload` should reset only persistent properties to their default value. `EnsureLoaded` should load only when the property is persistent, has been committed before, and has a serializer.